The test project carries more than one copy of the same small helper, which turns a command's result into JSON values by serializing it and then deserializing it. Other test classes, such as the motion tests, borrow the copy that lives in the assembly test class. One shared helper should serve every test class, so the conversion is defined in only one place.

The motion tests currently call AssemblyTests.Json in three places: in the Study helper, in AddRotaryMotorCalculatesAndPlaysTheStudy, and in the ValidateStudy check that passes requireResults: false. AssemblyTests defines Json as internal static and serializes and deserializes with JavaScriptSerializer. The hole test class has its own identical copy, and the delivery tests also reach into AssemblyTests. So one test fixture has become a utility library for its neighbours, and a second copy of the same code can drift away from it. I will move the helper to a shared static Programs class. Then I delete both copies and point every caller at Programs.Json. I am not making MotionTests own a private copy, because that would bring back the duplication.

In this file the change is only the call target: Study still unwraps an optional "summary" level and expects a single study, and the assertions stay the same. Programs.Json has to keep exactly the same JavaScriptSerializer round trip. Otherwise the values change type, for example ints versus other number types in Assert.Equal, and assertions like comparing with new object[] { 1, 2 } would break. I still need to check that Programs exists, is reachable from the test namespace, and that no caller of the old helpers remains. Then the existing motion, assembly, delivery and hole tests passing unchanged is the check that matters.